In the Drift21 pointer-resolution code, each of the three pointer chains (physics, main data, wheel) reads its last level into a local variable that exists only to be copied into resultPhys, resultData or resultWheel on the next line. These throwaway locals make the chain-walking block longer and noisier to review, and they tempt readers to look for a later use that never comes. The block should be tidied so each result is assigned straight from its final read, with behaviour unchanged.

Right now the physics chain reads four levels, the main chain six and the wheel chain four, and the final read of each lands in physPtrLvl4, mainPtrLvl6 or wheelPtrLvl4. Each of those is copied at once into the matching result variable and, in this block, never touched again. The intermediate levels differ. mainPtrLvl4 matters because the progress block hangs off the fourth level of the main chain, as the comment says, and the wheel chain starts from progressPtrLvl1. So only the terminal locals are redundant.

The plan is to fold each final GetLong call directly into its assignment to resultPhys, resultData and resultWheel. I'm keeping every intermediate level as a named local rather than collapsing whole chains into nested calls. The named levels keep the offsets readable and line up with the per-level naming the code already uses. mainPtrLvl4 also has to stay because later code reads it. Read order and offsets stay exactly the same, so the memory accesses don't change and behaviour doesn't change.

The one thing to check is that physPtrLvl4, mainPtrLvl6 and wheelPtrLvl4 aren't referenced anywhere later in the method, for example in the ptrSearch string building or any logging. If any are, removing them would break the build. Nothing else should need to change. A useful regression check is that the ptrSearch output, including the "Main Pointer:" line built from resultData, shows the same hex values for a given game state as it does now.